The using block at the top of this dialog file in EvroLix.SpreadsheetDialogs imports many EltaNor.Forms.Spreadsheet, spreadsheet-drawing, grid, outlook-bar and object-model namespaces that the file does not appear to use. This clutters the file, suggests dependencies that are not there and gets in the way of the wider namespace cleanup across the dialogs project. Only the imports the file actually needs should remain, and behaviour must stay the same.

At present the file pulls in EltaNor.Forms.Spreadsheet and its UI.Grid.SpreadsheetModel, UI.Drawing, UI.Drawing.SpreadsheetObjects, UI.Grid, ObjectModelAdapter.DrawObjects, OutlookBar and UI.Interaction.SpreadsheetElements subspaces. It also imports EltaNor.Controls.Graphics and two bridaLor DrawObjects namespaces. I believe none of these supply types the file refers to. The neighbouring dialog files are being trimmed the same way. I will keep System, System.Drawing.Design, EltaNor.Forms, EltaNor.ObjectModel.bridaLor, its Engine namespace, EltaNor.Common, the WindowsForms alias, QuaneRa.Executor and the EvroLix.ObjectModel group. I could add fully qualified names or aliases instead, but if the types really are unused that gains nothing.

The risk is that a removed namespace quietly supplied a type, an extension method, or the winning resolution of an ambiguous name. Some other files in this cleanup need fully qualified names such as EltaNor.ObjectModel.bridaLor.IReport, so names do collide. I still need to check that the file compiles and binds to the same types as before. A build of the project is the real test. No runtime behaviour should change.